Callers of the project storage can't cancel a full sync or a push on their own, because only closing the storage stops one. A push-failure event also doesn't say why an item failed. Discarding a failed item can stall when other local rows still reference it. Callers need to be able to cancel, to see the failure reason, and to discard such items reliably.

The storage interface offers SynchronizeAsync() and Push() with no way to pass a cancellation token, so a caller that wants to abandon a long sync can't. I'm adding overloads that take a CancellationToken. The implementation can feed that token into the protected SynchronizeAsync, which links it with the source Close already uses. Every implementer needs the overloads, including the ReportStorageProxy decorator, which just forwards them. Other implementers still need a look.

The push-failure event args expose ContinuePush from Result but not the reason, so I'm also surfacing Result?.FatalErrorMessage, which stays null when no reason was given. For discarding, calling Error.CancelAndDiscardItemAsync directly can fail when rows still point at the item. I'll wrap it so that foreign keys are turned off when Storage is a DataStorage, and turned back on in a finally so that a throwing discard doesn't leave them off. A non-DataStorage storage just gets the plain call. A test should check that a referenced item gets discarded and that foreign keys are enforced again afterwards.